In multi-document Word output, endnotes collected from an earlier chapter (end-of-book notes) fail or misbehave when they are written into a later chapter's document. List-of-proxy elements that have no holder id also trip up the build. These should produce clean output instead.

When the endnotes proxy is handled, the code walks mEndOfBookNotes and inserts each XmlNode after the current paragraph. With MultiDocOutput, those notes were probably built inside an earlier chapter's XmlDocument. Inserting a node that belongs to another document throws, so the notes cannot be placed as they are. I plan to deep-import each note into insertAfter.OwnerDocument before running the RTL handling and the insertion. The import works whether or not the owner documents differ, so I need no same-document check. Every later step has to use the imported node and not the original, including the w:pPr that AcquireElement creates.

In the list-of-proxy loop, XmlNodeWrapper.GetAttributeString can return null when the source element lacks listOfProxyHolder. Passing null to LookupDescendantWithAttribute is meaningless, so I will skip that box with continue. A test should build chapters where one file's footnote is an endnote and a later file holds the endnotes proxy, then check that the note text turns up in the later chapter's document.